On the Android watchlist tab, the selected watchlist's name is only a label. A user with more than one watchlist has no way to switch to another from this tab. Tapping the name should let the user pick a different watchlist, as the other clients allow, so that every saved watchlist can be reached from where it is shown.

Today WatchlistTabView binds the header's NameTextView to HeaderViewModel.SelectedWatchlist.Name as text only. The add-symbols, edit-symbols and create-watchlist buttons get click and enability bindings against their commands, but tapping the name does nothing. The header view model exposes SelectWatchlistCommand, so the Android view just needs to wire the name to it. I'm using a plain BindClick, not BindClickAndEnability. The name should always show, and it should not look disabled even when the command can't execute, for example when only one watchlist exists. I should still check what the command does in that case, and whether it opens its own picker or navigates.

I also want to update the class summary to say a tap on the name picks another watchlist. The find-and-add screen's tree of grouped symbols changes alongside this, but that is separate wiring. A test should confirm that tapping NameTextView runs SelectWatchlistCommand on the header view model. It should also confirm the name text still follows SelectedWatchlist once another watchlist has been chosen.